The batch-processing command builds a local `_UserPath` from the executing assembly's location, and nothing reads it. This is dead code that clutters the log-path setup and probably raises an unused-variable warning. It should go, and the command's behaviour should stay exactly as it is.

After the user confirms a folder in `DirectorySelector`, the command computes `_UserPath` with `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().Location`. It then builds `_LogPath` only from `SelectedPath`, a trailing backslash and a timestamped `AcSCurve_LOG_` file name. `_UserPath` has no effect on where the log goes. I am cleaning up unused locals across the solution at the same time, for example an unused counter and a leftover registry key, so this belongs with that work.

I could route the log into the assembly folder to give `_UserPath` a purpose. That would change behaviour, and writing next to the drawings is probably intended, so I delete the line instead. Before I do, I still need to check that nothing further down the method reads `_UserPath`. The usings can probably stay, because `Path` and `System.Reflection` may be used elsewhere in the file. No new test is needed. It is enough to confirm that the log file still lands in the selected folder with the same name pattern.